After an update, users lose their chosen language and login mode, because those settings sit in the previous configurator database that is left next to the new one. At startup the application should carry the language and login over into the current Konfigurator.db, apply the language, and then delete the leftover old database.

Startup probably opens only Datenbanken/Konfigurator.db and ignores a Konfigurator_alt.db beside it. So after an update the Language and Login columns of T_Konfigurator_Property fall back to defaults, and the stale file stays on disk. I want the startup path to check for that old file. If it is there, it should read Language and Login from its T_Konfigurator_Property, write both into the current database, set Globals.gLangString to match, and then delete the old file so the migration runs only once. The startup code still needs a look to see where this fits before the login form uses the settings. A locked file or a missing row probably must not block startup.

The test forces startup by disposing and re-creating the default Popup_Login instance, as the existing tests seem to. It copies the fresh Konfigurator.db to Konfigurator_alt.db and sets Language = 1 and Login = eLogin.Kunde in the copy. It then checks three things: the old file is gone, gLangString is "Text_2", and the current database now returns "1|" plus the Kunde value.